When a reel can complete an anticipated win for more than one anticipator, its stop delay can be replaced more than once. Each replacement shifts the plan, so a later one may overwrite the wrong action. When an anticipating reel lands, the anticipator sounds that should stop often keep playing, because they are looked up by reel position, not by the order in which they were played. Each reel should get at most one extended stop delay, and every anticipator sound played so far for that anticipator should stop reliably when the reel lands.

While the plan is built, each reel records `delayIndex`, adds its normal `SpinStopDelay`, then loops over anticipators. For any anticipator whose `anticipationCount` reaches `MinIconsForWin - 1`, it overwrites `result[delayIndex]` with `ContinueDurationAnticipating` and inserts an acceleration loop before it. The comment already warns that the insert moves the delay to `delayIndex + 1`. If a second anticipator on the same reel also qualifies, it writes the extended delay over whatever now sits at `delayIndex`, which is the inserted acceleration action, and then inserts another loop. I'll add a per-reel `delayExtended` flag next to `delayIndex`. Only the first qualifying anticipator swaps the delay and inserts, so the reel gets one extended delay and one acceleration start. Recomputing the index after each insert would avoid the overwrite, but the reel would still get stacked acceleration loops, and nobody wants that.

Sound stopping has a second bug. After `WaitForStopReel`, the code walks `affectedReels`, keeps the reels that appear in `AnticipationReels[closureAnticipator]`, and calls `GetAnticipatorSound(reelIndex, closureAnticipator)`. Per the fix, those sounds are keyed by hit order, so a reel index only matches by chance. I'll capture `anticipationCount[closureAnticipator]` into a local when the plan is built, since the counter keeps changing as later reels are processed. The closure then stops sounds 0 through count-1. A null sound is still skipped. After this, `affectedReels` is no longer used. Other users of `GetAnticipatorSound` and the place that plays these sounds probably need a quick look to confirm they follow the same indexing.

Tests should cover a reel that qualifies for two anticipators: it should get exactly one `ContinueDurationAnticipating` delay and one acceleration insert, and its engine stop action should still follow the delay. Another test should check that after a reel lands with N hits, sound indices 0..N-1 are stopped and no others, including when the hit reels are not contiguous.